LIRA result tables that Excel saves as CSV on a Russian Windows come out garbled. Those files are in Windows-1251, but the reader treats every CSV as UTF-8, so Cyrillic text in the cells turns into junk. Both kinds of CSV should load correctly: UTF-8 files as they do now, and Excel's 1251 files with their Russian text intact.

Today LiraTable.ReadRows calls File.ReadAllLines(path) with no encoding. That means UTF-8 (or whatever BOM the file has), and any invalid bytes are silently swapped for replacement characters. A CSV that Excel writes on a Russian system is in code page 1251, so every Cyrillic byte becomes an invalid sequence and the header and cell text are lost. The xlsx branch is unaffected, since ExcelDataReader reads the workbook itself. I want UTF-8 to stay the default. For 1251, a strict UTF8Encoding(false, true) first runs GetCharCount over the whole file's bytes. If that throws DecoderFallbackException, I use Encoding.GetEncoding(1251). Cyrillic text in 1251 is almost never valid UTF-8, so the check is reliable in practice. Pure ASCII passes as UTF-8, and that is harmless. I could add a setting to choose the encoding, but sniffing needs nothing from the user.

Code page 1251 exists in .NET only through CodePagesEncodingProvider. Today that provider is registered inside the xlsx branch, for ExcelDataReader's 1252 fallback, so I move the registration to the top of ReadRows where both paths get it, and I update the class summary. Reading the file twice is acceptable for tables of this size. The RcbResultsCSV test should run once on the UTF-8 Results.csv and once on a 1251 copy saved by Excel. Both must give the same map and the same warnings, which pins down that Russian text survives.